When saving an edited account fails, for example because the database is briefly unreachable, the account screen loses track of which account it is editing. Saving again then adds a duplicate account instead of updating the existing one. A failed save should leave the account's identity intact, so a retry updates it.

Right now the save handler calls setObject, then assigns the result of AccDAL.FSave straight into AccObj.Account_ID, and only then checks whether it is positive. A positive ID means success. On failure the return value is not positive, and it still overwrites the ID the account already had. When the user presses save again, FSave sees an account with no valid ID and probably inserts a new row rather than updating the one being edited. That leaves a second account behind, and Add_Card may link the customer card to the wrong account. The fix is to hold the returned value in a local and copy it into Account_ID only inside the success branch, before FControl and Add_Card, which rely on the ID to match cards.

A test should edit an existing account and make the database unreachable for one save. That save should show the "الرجاء التحقق من البيانات" toast. The test then restores the connection and saves again. It should assert that the name is updated on both the account and its linked customer, and that the number of rows in AccountsTable stays the same.